The minigun fire handler has two locals that are assigned but never read. One is the particle system's emission module in Start. The other is the result of instantiating an empty shell. They produce compiler warnings and confuse readers. Clean them up without changing behaviour.

Start fetches the ParticleSystem from bulletTracer into pst. It then stores pst.emission in em, and nothing in Start uses em. In spawnEmptyBullets, the coroutine waits 0.1 seconds. If gunStartFiring is set, it instantiates emptyshells at emptyShellSpawn_location, stores the clone in temp, and restarts itself. temp is never touched, so both locals only add warnings and noise. Reading pst.emission only hands back a module struct and changes nothing on the system. That means I can drop it outright. I should not leave it in place "for later", because any real emission tweaks belong at the point where they are made.

For the shell, I keep the Instantiate call so shells still spawn, and just discard its return value. Nothing else in this file depends on either name. This is a small tidy-up alongside similar ones elsewhere, so there is nothing new to test. A quick play check should still show tracer particles and ejected shells while firing.